KVDT accounting runs are unreliable. A run started in the background can fail or act strangely because the database connection it relies on is gone once the start call returns. Confirming a run as accounted can undo the very Scheine it just marked, and a failed confirmation is logged and then ignored, so the caller believes it worked. Status polls, result fetches and cancels can also read the shared process registry while another thread is changing it. Runs need to complete on a working connection, confirmations must stick or report failure, and concurrent calls must be consistent.

Today the start method opens a DbContext in a using block, takes the lock on _AccountingProcesses, registers the wrapper and starts a thread. The thread's delegate captures that context and uses it for KVDTTools.GetPatientScheinMap and everything after. Once the thread is started the method leaves the using block, so the context is disposed while the background work is probably still running. Every run therefore races its own connection's disposal. That is the main failure.

The cleanest fix is to give the thread its own context. I drop the outer using. Inside the delegate I declare the context as null before the try, create it as the first statement in the try, and dispose it in the existing finally after the status is set to Finished. The null check matters: if the constructor throws, the finally still runs and must not call Dispose on nothing. Wrapping the delegate body in its own using would also work. But the finally already exists to guarantee that Finished is set on success, on an early return and on an exception, so disposing there keeps all cleanup in one place. I leave the lock around registration as it is.

The confirmation path has two problems. When the database update fails, the catch logs and rolls back but then falls through, so the caller gets no signal. I add a rethrow after the rollback. Then the code calls CancelOrUndoAccounting whatever the value of accounted. Per the existing comment, when the id is no longer registered that resets the backed-up Scheine to not accounted, and the fallback block that runs when CancelOrUndoAccounting returns false runs for a true confirmation as well. That contradicts the confirmation. So when accounted is true I only remove the entry from _AccountingProcesses under the lock. The undo and fallback reset run only when accounted is false. Callers that relied on the old swallow-and-continue behaviour will now see exceptions, and I should check how the callers handle them.

The registry is a plain dictionary written under lock in start and read or changed without a lock elsewhere. I take the same lock in AccountingFinished, GetAccountingStatus, the result getter (around its finish check, read and remove), the status write after cancel, and the stop/remove method. The lock is a Monitor and is reentrant, so AccountingFinished taking the lock again inside the result getter does not deadlock. In the stop method, the lock will also be held while child processes are killed and the thread is aborted. That is acceptable because those paths only take the lock briefly, but I should confirm that nothing in the aborted thread's finally waits on this lock.

One ordering detail remains: the finally sets Finished before disposing the context, so a poller may fetch the result while disposal is still running. That is harmless because the result does not depend on the context. Cancel still passes its own context into CancelOrUndoAccounting and the status write only happens if the entry exists, and I am not changing either behaviour.

Tests should pin down several cases. A started run must finish its database work after the start method returns, with no disposed-context errors, and must reach Finished. Confirming with true must leave the Scheine accounted and remove the entry, so the status becomes Undefined. Confirming with false must reset the Scheine from the backup. A forced database failure during confirmation must now raise an exception instead of being swallowed. Concurrent polling of status and results during start, cancel and stop must not throw dictionary corruption errors.